When generating the TypeScript interface for a translation class, the extends-clause decision is split across two paths that both fall back to ElneVel.Core.Localization.ITranslation. Any base that is not a translation class, including object or no base at all, should fall back to ITranslation through one rule, so the output stays consistent.

Today the interface writer checks whether classType.BaseType is non-null and not typeof(Object). If so, it asks ExtractLocalizationsFromType for the base interface name and falls back to ITranslation when that returns null. Otherwise it writes ITranslation directly. That gives two routes to the same fallback. The "not a translation class" rule lives in ExtractLocalizationsFromType, but object and a missing base are screened out by a separate guard here. If the helper's notion of a translation base ever changes, the two routes can disagree.

I want to drop the guard and always pass BaseType to ExtractLocalizationsFromType, keeping the null-coalescing fallback to ITranslation. For that to work, the helper must accept a null type and return null for object without throwing or emitting anything. I still need to check that in the helper and change it if needed. Tests should cover a class deriving directly from object, a class deriving from a non-translation base, and a class deriving from another translation class. The first two should extend ITranslation, and the third should extend the base's generated interface.